Decision outcomes on the workflow canvas get deletion and "add outcome on the left/right" from hooks that the shared outcome and element base classes have to provide. Each view should instead declare its own capabilities. Deletion should go through the shared deletable-view contract so the editor can tell which views can be deleted and can receive whatever element deletion leaves behind. The add-outcome actions should appear in the outcome's own context menu, so the base classes no longer need to know about outcomes at all.

Today ExclusiveSplitOutcomeView overrides CanBeDeleted and Delete from its base, and it also overrides CanAddOutcome, AddOutcomeLeft and AddOutcomeRight, which OutcomeView probably declares as virtual hooks. The base presumably turns those hooks into menu entries for every outcome. Delete removes the outcome through WorkflowUtils.RemoveOutcome, which merges activities back into the parent flow once only one outcome is left. The same pattern appears in WorkflowTaskOutcomeView and FlowView, so I am moving all of them to IDeletableView together. Its Delete returns Option<IWorkflowElement>, and here I return Option.None because nothing takes the deleted outcome's place.

I am dropping the overridable hooks rather than keeping them. The menu entries go into an override of GetExtraContextMenuItems, which builds "Add outcome left…" and "Add outcome right…" action items and a separator, then appends the base items. Both actions are enabled by CanAddOutcome, which still asks DecisionForm.CanAddOutcome(Element.Split).Successful. This keeps the entries in the same place for decision and task outcomes, and the base classes carry nothing outcome-specific. The three methods become plain protected members, and CanBeDeleted and Delete become public interface implementations. Because of that, the matching virtuals in the base classes probably need removing, and any caller of the old Delete signature needs a look. The new imports are Controls.Menus, Common (for Option) and System.Collections.Generic.

A test should check that a decision outcome's context menu lists the two add items before the base items, and that they are disabled when DecisionForm refuses another outcome. It should check that the view is an IDeletableView, that Delete returns None, and that deleting down to one outcome still merges activities back into the parent flow. It should also check that the add actions still run inside an undo transaction.